The node-data accessor called `GetLeft()` actually returns the node's width, so callers read as if they used a left coordinate. This hides what the bounds-fitting and overlap-removal code compares. The accessor should be named for what it returns, and every caller should read correctly.

In the bounds fitter, the early exit abandons fitting when a node's `GetLeft()` exceeds `bounds.Width` or its height is not within `bounds.Height`. The scale computation subtracts `GetLeft() / 2.0` from the allowed half-extent `num`. Both only make sense as width, and the state class's `GetLeft()` does return the `width` field. So the behaviour is already right and the name is misleading. It sits next to `GetHeight()`, which makes the mismatch easy to misread as a real bug, or to "fix" wrongly.

I'm renaming the accessor to `GetWidth()` rather than adding an alias, so no caller keeps the misleading name. That means updating this file, `NodeOverlapRemover`'s half-width calculation, and probably other callers I still need to find through the interface and overrides, since the method is virtual. Nothing numeric should change. A test should pin down that a node wider than the target bounds leaves positions unchanged, and that the scale still uses half the width.